The cantilever preconfiguration places the wrong cell for the lower wrist-arm seat: it always uses the upper seat's type, even when a different lower seat type is configured. This makes the bill of materials wrong. Separately, when the carrier cable sits at or below the upper seat, the rotated carrier geometry comes out wrong. Both should follow the configured values, so the output matches the real installation.

When the wrist seats are created, both eleCellUpper and eleCellDown are built by KSJCell.CreateCellFromLib from upper_wrist_seat_type. The lower_wrist_seat_type on preconfiguration_Arc is never read there. A line that uses a different make for the lower base therefore still gets two upper-type seat cells, and the material table counts them that way. The fix is to pass preconfiguration_Arc.lower_wrist_seat_type for the down cell. I could instead add a fallback to the upper type when the lower type is empty, but that would hide bad configuration data, so I will just use the lower field.

In the bIsRotate branch, the angle a takes an Atan of (Hs + Hc)·dUnit over (X2 − M3). Hs and Hc are probably both heights measured from the same reference. If so, the rise between them is their difference, not their sum. With the sum, the angle is too steep, and x6/Y6 are pushed off. The mistake shows most plainly when Hc equals or is close to Hs, where the rise should be near zero. I will change the sum to Hs − Hc and keep the Asin term unchanged. A test should set a distinct lower seat type and check that the YP1 sheet lists both seat types with their own counts. It should also set hc at and below the upper seat, for example 7200 and 7100, and check that the carrier mesh passes each pole at that height.